Several local variable names in the command code don't match what they hold. For example, in BarEditObjects a Document is called `db`, and the found/unsuitable message is called `messageToRoleOut`. Readers are misled about what they are handling. The names should be clear and accurate, and behaviour must stay exactly the same.

In BarEditObjects the active document is taken from the DocumentManager's MdiActiveDocument and stored in a variable named `db`. It is a Document, not a Database, and it is only passed on to the ACADScene constructor. Anyone reading `db` in AutoCAD code would assume a Database and could go looking for the wrong API. I'll rename it to `doc`. Further down, the string that reports how many objects were found and how many are not suitable is called `messageToRoleOut`, which is an unclear name. Plain `message` says what it is before it goes to scene.DisplayMessage. Both variables are locals, so the rename cannot leak outside the method.

The same cleanup covers neighbouring command files: `path` becomes `definition`, `widthSettings` becomes `windowSettings`, `values`/`value` become `itemNumbers`/`itemNumber`, and `execPath` becomes `script`. In one place a throwaway `envname` that is set to "ACAD" is replaced by the literal itself. These are pure renames. The message text and its msgGet keys stay untouched, and so does the scene construction. No test behaviour should change, and a build plus a quick run of the bar edit command is enough to confirm it.